The marker script and several other scripts carry needless temporaries and redundant default initialisations, for example a local that only holds an instantiated object, and a `RaycastHit` set to `default` before it is passed as `out`. This noise makes simple code harder to read. Tidy it without changing any behaviour.

In Start, the script instantiates `this.obj` at the transform's position with identity rotation. It stores the result in a local `temp` only to read its `.transform` into `this.trans`. I can take the transform directly from the cast result. In Update, `rch` is initialised to `default(RaycastHit)`, but it is only passed as an `out` argument to `Physics.Raycast`. C# already treats it as definitely assigned after that call, so the initialiser does nothing. A plain declaration is enough. The marker still moves only when the ray hits, and otherwise keeps its last position.

The same kind of cleanup applies in other scripts: the raycast locals in the player control script, the temporaries for the random decal and muzzle-flash spins, the file list in TextureShifter, the menu state switch, and the invert preference. That last one is easy to get wrong. `invertbool != true ? 1 : -1` must become `invertbool ? -1 : 1`. A check should pin down that a checked toggle still writes -1 and an unchecked one writes 1, and that the marker still follows raycast hits.